The general-purpose helpers (browser/file launching, shell running, archive tools, file scanning and reading) sit under a namespace called JavaVersionReader. The name misleads anyone reading or calling them. They should live under a name that says they are generic system utilities, and every caller should keep working.

The about dialog reaches the link launcher by its full name, JavaVersionReader.BrowserLauncher.Open. It uses it in two places: in LnkClick, with the clicked LinkLabel's Tag, and in the author-email handler, with a mailto address built from the localized sLANG_AUTHOR_EMAIL string. BrowserLauncher, ShellRunner, ArchiveTools, FileScanner and FileTextReader all sit in a namespace named after Java version reading, yet none of them are about that. I am moving them to SystemUtilities. I considered keeping the old namespace as an alias or shim. I am not doing that, because it would keep the misleading name alive, so this is a clean rename.

Callers fall into two groups. Some, like this dialog, the tree browser and ApkTool's SignApk and dex2jar paths, use fully qualified names, so those references need editing. Others only import the namespace, so only their using line changes. That includes the test files. BrowserLauncher and FileScanner are internal classes, so every caller probably needs to stay in the same assembly, and that is worth a check. Behaviour does not change. The real check is that the project, including the tests, builds with no leftover JavaVersionReader references. It would also help to confirm that opening a link from the about dialog still works.